When several validators on an ActivityBudget report problems, the combined message is garbled: the first two messages run together and a line break trails at the end. Each message should sit on its own line, with a break only between messages, so users can read every validation problem.

Today the loop over ValidationMethod.GetInvocationList() appends each validator's result and then adds Environment.NewLine only if the text collected before that step was already non-empty. With "A" then "B", the first step gives "A" and the second gives "AB" plus a trailing newline. So the first two messages merge and the separator lands after each message but the first instead of between them. The cause is where the separator goes, not the emptiness check. I keep the same check on the accumulated message but put the newline before the new result. That gives "A", a line break, then "B", and a single message with no extra break. An empty first result still adds nothing.

One edge case stays: a null or empty result that follows a non-empty one still adds a bare line break. The same pattern appears in many sibling entity classes and needs the same fix there. A test should check that two messages come out as "A", a newline, "B", that a single message comes out unchanged, and that validators that all return empty still leave the message empty.